A saved column layout that contains a combo box (list) column can't be reloaded. The saved entry has no items (ComboData is null), so restoring the layout fails instead of rebuilding the column as an empty list. Users should be able to save and restore layouts with list columns.

When a layout is rebuilt, ColumnsSet and SetColumns create a DataGridViewComboBoxColumn for entries of that type. They then pass the stored item array straight to Items.AddRange. A combo column that has no items serialises with ComboData null. Reading that layout back, through deserialised CustomGridColumnDO objects or through GetColumns, hands AddRange a null. That probably throws, so the restore breaks. The fix is to fall back to an empty string array in both branches. I am not requiring ComboData to be non-null when saving, because layouts already written to files may contain the null. Empty items are fine, since the grid fills the list later or the column stays without choices.

The test adds to the existing layout test. It makes a grid with one combo column named "typ" and round-trips CustomColumnsGet through JSON into ColumnsSet. It then passes GetColumns to SetColumns. After each path it asserts that the column is still a DataGridViewComboBoxColumn, so both rebuild paths are pinned down.